On the manage custom field screen, typing the name of another existing field makes the name box show "Field name must be unique.", but OK stays enabled. The setup screen saves whatever OK closes with, so the duplicate gets saved. OK should stay disabled while the name is a duplicate.

The getter that probably backs the OK command only checks `!_fieldNameRule.ValidateRule(this)`, a rule at the view-model level. The uniqueness check sits on the `FieldDisplayName` box itself. The existing test shows the mismatch: the box reports "Field name must be unique." while `vm.GetBrokenRules()` is empty. So a duplicate name never reaches the condition that gates OK. I could move the uniqueness rule onto the view model, but that would change what `GetBrokenRules()` reports, and the test deliberately expects it to be empty. It is simpler to also require `FieldDisplayName.IsValid`, so any rule broken on the name box keeps OK shut.

Whatever the view-model rule already rejects, such as an empty name, is still rejected. I still need to check that the OK command re-queries `CanExecute` when the name box's value or validity changes. Otherwise the button could stay enabled until something else refreshes it. For the test, I'll extend the existing duplicate-name test, which starts from an empty name and types "Colour". It should assert that `OKCommand.CanExecute(null)` is false, and its name should say that OK refuses the duplicate too.